The DefineCommands implementations for the entities tag their standard Delete and Open commands inconsistently. In this entity, Delete is registered with the purpose Special, and the open form is built through the VCLib OpenFormProcess. Every entity should tag Delete and Open with the same purposes and build the open form through the PriteTra process, so that the shared command handling treats all entities alike.

In this entity's DefineCommands, the delete command is registered through ProcessCommand.CreateForObject with "COMMAND_DELETE" and ProcessCommandPurpose.Special. The default open command uses VCLib.Processes.UI.OpenFormProcess.Create(this, true, context) with ProcessCommandPurpose.Open. The other entities are just as uneven. Their delete purposes include Write, DataChanging, DeletingObject and Remove, and their open purposes include Reference, OpeningForm and Edit. Anything that picks commands out by purpose therefore sees a different picture for each entity. I am moving every entity to ProcessCommandPurpose.Delete for delete and ProcessCommandPurpose.Open for open. I am also switching to PriteTra.Processes.UI.OpenFormProcess, which matches ListCreateProcess already coming from PriteTra. The arguments (this, true, context) stay as they are. I could add per-entity mapping logic instead, but that would only preserve the mess.

Icons, the assembly name, command names and the trailing true flag on delete all stay the same. In this file the open call is fully qualified, so no using directive has to change here. In the other files, usings that become unused (Oms2, and several VCLib namespaces in one file) can be dropped. A test should check that this entity's command collection contains a delete command with purpose Delete and a default open command with purpose Open. It should also confirm that the PriteTra OpenFormProcess behaves like the VCLib one for this entity, which still needs a look.